The "publish to SDO" wizard (the cmdGridPublica command) always opens with an empty grid. It should list each branch that has a 4-character works key and whose root node is a flag node. The branches never pass that check. The model does not load the nodes' type and id (TipusNodeId, iNodeId) or the branch's root node id from the data, so the values stay unset. The wizard should read them and list the qualifying branches, so users can pick what to publish. Its test should run for real, not be skipped or patched by hand.

Today the wizard filters the branches twice. First it keeps only branches with a 4-character works key and nodes in the network. Then it checks that the branch's root node, found through the branch's rootNodeId, has TipusNodeId 17. The Nodos row loader in cNodos fills IDRamal, idRamalGen, FlagNode, TURNO and Sector with DRVal defaults, but it never reads iNodeId or TipusNodeId. The TAB_Ramals loader in cTab_Ramals never reads rootNodeId either. So the flag-node check has nothing to match, and every branch fails it. The current test even records this: it asserts zero grid rows. It then forces hasFlagNode to True on the entry and calls FillForm to get a row to work with. That workaround hides the real defect, so I do not want to keep it.

The fix belongs in the loaders, not the wizard. In cNodos I read iNodeId and TipusNodeId through DRVal with a default of 0, like the other optional fields. A table without those columns still loads, and its nodes simply never count as flag nodes. In cTab_Ramals I follow the pattern already used there for optional columns such as Obra. I read rootNodeId only when the table has that column and the value is not DBNull. Otherwise the property keeps its default. I could instead loosen the wizard's check, for example by falling back to FlagNode. But that would change what counts as publishable, and the data already has the proper fields.

The test sample has to carry these columns for the check to mean anything. I give the four nodes iNodeId values 1 to 4. N3, the end of branch 1, gets TipusNodeId 17, and the others get 0. Branch 1 gets rootNodeId 3 and branch 2 gets rootNodeId 4. Branch 2 has a NULL works key and a root node that is not a flag node, so it fails on both counts. Branch 1 should now be the only row, with a PK range of 0 to 200, the ceiling of its highest node PK.

For the test, I expect exactly one grid row. I take the entry with hasFlagNode set from lSDO_publica, instead of calling Single() on the whole list. The list may hold entries that failed the flag check, and I only care about the one the form shows. I drop the manual hasFlagNode assignment and the FillForm call, since the form should fill itself. The rest stays the same. The test sets pki to -50, pkf to 500 and ticks publicar. Then it calls SyncSDOPublica and refrescaMapa, which is what the cell handler does after an edit. It checks that the range is cut to 0..200 and that branch 1's classes are marked.

The test is skipped now because under Xvfb the run sometimes hangs while the wizard form is shown or closed. Its setup makes a bare Form, sets it as oHost.App.MainWindow and creates its control, so that the wizard opens owned by a main window. The cause of the hang is unknown, but the owner window is probably part of it. The test does not need ownership to check the grid or the PK logic. So I remove that setup and turn the test back on. I will need to run it repeatedly under Xvfb to see whether the hang is really gone.

Other callers of cNodos and cTab_Ramals will now see real values in these fields where the data has them. I should check whether anything else reads TipusNodeId, iNodeId or rootNodeId and relied on them being unset.